The weapon selection screen has two problems. The card slide plays at a different speed depending on frame rate, because each step advances by the fixed physics timestep instead of the time the frame actually took. Also, tapping "watch video" several times before a result arrives stacks up reward handlers, so one finished video can pay out the cash reward more than once. A slide should last the same real time at any frame rate, and each video result should grant exactly one reward.

NextPlayAnimation and PrevPlayAnimation are called from Update, but they advance tempSpeed by Time.fixedDeltaTime * speed. That adds a fixed amount per rendered frame. At a high frame rate the slide finishes early, and at a low one it drags. Since Lerp clamps, tempSpeed reaching 1 is what ends the slide. Switching to Time.deltaTime makes tempSpeed reach 1 after about 1 / speed seconds of real time. Moving the calls into FixedUpdate would also fix the timing, but it would move transforms at physics rate and could stutter, so I'll keep them in Update. PrevPlayAnimation lerps the outgoing card from its current position, so it eases rather than moving evenly. That part still depends on how many frames run, but both cards reach their targets once tempSpeed hits 1.

OnWatchVideoButtonClick adds WatchVideoReward each time it is clicked. WatchVideoReward removes one subscription each time it runs, but every stacked subscription fires on the same result, so that result pays out once per subscription. Removing the handler just before adding it keeps at most one subscription, and removing a handler that isn't subscribed does nothing in C#. The gun unlock screen uses the same pattern in OnWatchVideoClick, so it needs the same guard. A test should click twice, fire one callback, and check that cash goes up by 100 only once. Another should check that slide duration stays the same across different frame rates.